When dragging bends of an orthogonal edge, only the very first or very last bend currently locks the adjacent end of the edge to Dependent. Dragging the third bend from either end can also affect the segment touching the end node. Because that end is not locked, orthogonal editing handles it instead of the adjacent-node logic. Those bends should get the same end-locking treatment, so the end node connection behaves consistently whichever of these bends is dragged.

In the nested constructor `fxvu`, I get the bend's position with `Xx6i.Jx6X(bend)`. The start of the edge is locked only when `index == 0`, and the end only when `index == owner.Bends.Count - 1`. The lock checks the orientation from `editingContext.A0Z6`, checks `S0ZI` for that side, and registers an `ax7D` with `Uxq4.Dependent` through `Gx7E`. A bend at index 2, or at `Count - 3`, can also reach an end node, but it falls through both checks, so the end stays under orthogonal editing. I widen both conditions to include those positions. The end-side orientation lookup currently uses `index + 1`. That is only correct when the bend is last, so I change it to `owner.Bends.Count`, which names the final segment no matter which bend triggered the check. The doc comment on the constructor needs to describe the new set of bends.

Edge cases: on short edges the positions overlap. With three bends, index 0 is also `Count - 3`, and index 2 is also last, so both ends get checked, which matches the existing "checked at both ends" comment. I also set `nodeResizer` to null explicitly before the `S0yk.Count > 0` check, so a zero count clearly leaves it null. Tests should drag the third bend from each end on edges of several lengths, and confirm the Dependent lock is registered at the correct end.